In the plain data form the main window builds for an entity, each child list tab shows a list with no useful columns, so the child records can't be read at a glance. Each child list should show the child entity's own attributes as its columns. It should leave out its key, the link back to the parent, and nested child lists.

Today ISZLEntityDataForm loops over ChildLists and skips any whose name isn't an attribute of the description. For the rest it creates a DbcListView and binds it with SetDataPath, but it never sets the list's Attributes. So the tab probably shows no columns, or only whatever default the view picks. The fix is to require the attribute to be an IChildAttributeDescription, which gives access to RelatedObjectDescription. Anything that isn't one is skipped, which also covers the null case the old check handled. From the related description I build a PathsList of StepString lexems, one per attribute.

I exclude the child's PrimaryKey, the RelatedAttributeDescription (the link back to the parent, which is redundant inside the parent's form), and ChildList-kind attributes, which can't be shown as a column. I cap the columns at twelve so wide entities stay readable. A test should check that a child list's columns match the child's attributes minus those exclusions, in order and capped at twelve. It should also check that a named child list which isn't a child attribute is still skipped.